The chart code compares axis and scale values against several overlapping enums that mean the same thing. This file uses an internal axis-option type with lowercase x/y members and an internal scale type with an ordinal member. Sibling code uses differently named members such as Horizontal/Vertical, ScaleType.Linear, and a reference-band-specific axis type. Because the enums are being consolidated into a single public axis type and a single value-scale type, this stock/cartesian dimension code needs to use the unified types. Its behaviour must not change.

This code picks the first X axis option and the first Y axis option from `_definition._axisOptions` and uses each one to build a stock dimension. It does the filtering by comparing `type` against `_AxisOptionType.x` and `_AxisOptionType.y`. Later it fills x and y value maps from each dimension's values. It skips that step when the dimension's default scale type is `_ScaleType.ordinal`, because ordinal dimensions are not indexed by raw value and lookups would always miss. The same concepts appear under other names in related code: `AxisType.Horizontal`/`Vertical`, `ScaleType.Linear`, and `ReferenceBandAxisType.x`. Those sibling files are moving to `AxisType.X`/`Y` and `ValueScaleType`, so this file must move too or it stops compiling once the old types are gone.

The change is only the enum references. The filters become `AxisType.X` and `AxisType.Y`, and the ordinal checks become `ValueScaleType.Ordinal`. I keep the `!= Ordinal` form and do not copy the sibling's `== Linear` form. That keeps this file's existing rule, so any non-ordinal scale still gets indexed. The empty-list fallback to null and the builder calls stay as they are.

I still need to check that `_axisOptions[].type` is now declared as `AxisType`, and that `_getDefaultScaleType()` returns `ValueScaleType`. Otherwise the comparisons will not type-check. A test should confirm three things: the first X and Y options are still the ones selected, an empty option list still yields null, and an ordinal dimension still produces empty value maps while a linear one fills them.